The main window's code-behind mixes fully qualified names such as System.Exception and System.IO.MemoryStream with short names like Convert and Process used elsewhere in the same file. This is inconsistent and makes the handlers noisier to read. The names should be written in short form throughout, with no change in behaviour.

Right now the constructor's InitializeComponent guard and the handlers that call Process.Start for the mailto address, Properties.Resources.DocURL and Properties.Resources.LoginURL all catch System.Exception and pass the message to Helper.Error. The layout restore builds a System.IO.MemoryStream from the Base64 in Settings.Default.DockingManagerLayout before giving it to XmlLayoutSerializer. Nothing is broken. The long names just clash with the rest of the file, which already uses Convert and Process unqualified. I'd rather shorten these names than add a type alias or leave the file half-qualified, because the file's own style is plain short names.

The one thing to check is that the short names resolve to the same types. Convert already works unqualified, so System is probably imported. I need to confirm there is a using System.IO directive, and add one if it is missing. I also need to make sure nothing in the NIP24 namespace or the other imported namespaces defines its own Exception or MemoryStream, since that would change which type gets caught or created. No runtime behaviour should change. A clean build is the main check, plus a quick run to confirm the saved docking layout still restores and the error dialogs still appear.